On the GTC listing analysis page, pull-to-refresh waits on the data load by polling a shared counter in half-second steps. It only learns that loading has finished after an extra delay. The counter is also shared with refreshes started by the initial load and by eBay user or site changes, so a pull can keep spinning until some unrelated load ends. Pull-to-refresh should wait for exactly the refresh it started and stop as soon as that refresh finishes, with no busy-waiting. The other refresh triggers should keep working as they do now.

Today `RefreshDataFromAPIAsync` is `async void`. It sets `pullToRefresh.IsRefreshing` to true and increments `loadingCount` before the fetch. In its `finally` block it decrements `loadingCount`, waits 500 ms and clears the spinner. Because callers can't await an `async void`, `OnPullToRefreshRefreshing` fires it and then loops on `Task.Delay(500)` while `loadingCount > 0`. So the handler's completion depends on a global counter and not on its own call. It also checks only every 500 ms. If another refresh is already in flight, for example from `SubscribeEbayUserAndEbaySiteChange`, the pull stays stuck until that one ends too.

The clean fix is to make the method return `Task` so the pull handler can simply `await RefreshDataFromAPIAsync()`. Once that works, `loadingCount` has no reason to exist, and I remove the field along with its increment and decrement. I could keep the counter and tune the polling, but that keeps the coupling between unrelated loads and is still polling. One knock-on change is needed. `SubscribeEbayUserAndEbaySiteChange` currently takes a method group. It probably expects an `Action`, which a `Task`-returning method no longer matches directly, so I wrap it as a lambda. The constructor's fire-and-forget call keeps working, because it discards the returned task.

Edge cases. The early return for the non-Pro iOS path now completes the task right away, so the handler clears the spinner at once instead of after a polling tick. Exceptions are still caught and logged inside the method, so awaiting it won't start throwing into the `async void` handler. A test should check that pull-to-refresh completes once its own fetch completes, even while another refresh is still running.